In the digit-layout code that measures text paths for the power and temperature readouts, two local measurements carry misleading names. One is called doublePadding but actually holds the natural advance of one digit: the width of "00" minus one "0". The other is called quadruplePadding but holds roughly the width of one space, which is the unit a positive spacing counts in. This naming makes the cell-width and gap logic hard to follow. I want the names to say what the values are, with layout behaviour exactly unchanged.

The code measures three paths through ModernTypography.TextPath. These are the single glyph bounds, "00" and "0 0". The first local is the width of "00" minus bounds[0].Width. That is the natural advance of one digit, and the nearby comment already calls it that. The second local is the width of "0 0" minus the width of "00", and its comment says this is roughly one space. Neither value is a padding, and "double" and "quadruple" suggest multiples that the arithmetic never takes. Anyone checking the digitAdvance formula or the side-by-side gap has to reverse-engineer the names against the comments.

I'm renaming them to naturalAdvance and spaceWidth so they match the existing comments. I'm not restructuring the logic. The only uses are within this block. The first feeds Math.Max against maxDigitWidth plus pixels * 0.04f when computing digitAdvance. The second is multiplied by spacing and rounded to get gap in the non-stacked branch. So renaming is enough, and it keeps the change free of any behavioural risk. The comments stay as they are because they now read naturally with the new names. Nothing in the stacked branch, which uses lineAdvance * -spacing, is affected.

There are no edge cases to reason about beyond confirming that every reference is updated, so the code still compiles. Widths, origins and rounding are identical by construction. If there are layout tests, they should show the same digitAdvance, unitGap, temperatureOrigin and width for a few pixel sizes and spacing values, both positive and negative. They need no new assertions.